Several Unity scripts use vague or misleading local variable names. SandboxManager's spawn marker is called `temp`, which is confusing next to the unrelated `mas.temp` field. Placer's instantiated block is called `gameObject`, which shadows the inherited property. These locals should have descriptive names, and behaviour should stay exactly as it is.

In SandboxManager's setup, the code finds the object tagged "spawn" and stores its transform in a local named `temp`. It places `defaultCameraPos` 1.32 units above that point, destroys the spawn object, and then assigns `mas.temp`. Two different things called "temp" a few lines apart make the code hard to read. Calling the local `spawn` matches the tag it was found by and says what it holds. The camera offset, the Destroy call and the `mas` assignments keep their current values.

This is a readability cleanup across several scripts, not a fix. SmoothCamera also has a `temp` holding `defaultCameraPosition`, which I'll rename `defaultPoint`. In Placer I'll rename `gameObject` to `block` and drop the redundant `.transform` hops, since the value is already a Transform. Each new name must not collide with a field or another local in its scope. No test should need to change. A quick play-through should confirm that the camera start point and block placement behave as before.